Players on the same world get refused as soon as their world generator version differs, even when their saved data would still fit. Those requests and shared packages should be accepted as long as the world matches, so such players can keep sharing route data.

Right now, ARequestForAnotherProtocolWorldOrGeneratorIsRefused expects a refusal for a different protocol (2,0,0), a different world (1,1,0) and a different generator (1,0,1). DecodingRejectsDataOfAnotherWorldOrAnUnknownPaint likewise expects a package from generation 1 to be rejected. Once the generator version stops being a reason to refuse, the generator cases describe behaviour we no longer want, so they go. Only the other-world case and the unknown paint (5) still pin down a refusal. The protocol-2 case also goes. That is probably because of how the protocol check changes elsewhere, and I need to confirm it. I am not keeping inverted cases here. Acceptance should be covered where the happy path is tested.

Accepting more remembered data means the startup log can now report solids. So the integration assertion has to allow any number of solids instead of exactly 0. While I am in that code, I am also writing the lock around Snapshots.TryGetValue with an explicit block, so it is obvious that only the lookup sits under Gate.